The language enum `RENVAREXLaneguage` is referred to by different member names in different screens. Some screens use `A`/`E`, others `ar`/`en`, `AR`/`EN` or `eArabic`/`eEnglish`. Each spelling says the same thing: Arabic or English. Code is hard to read and search, and a new screen can't rely on one obvious spelling. I'd like the two languages to have one clear, self-describing name each, `Arabic` and `English`, used everywhere. Screens must behave exactly as now: Arabic lays out right-to-left with Arabic names and labels, English lays out left-to-right with English ones.

In this accounts screen, `_Lng` is compared against `RENVAREXLaneguage.A` and `RENVAREXLaneguage.E` in several places. The constructor sets `LayoutRoot.FlowDirection` to RightToLeft or LeftToRight. The order-by and transaction combo boxes get Arabic or English item text. `cmbSalesManId` and `dspcmbCurrency` pick `NameA`/`NameE` or `Cur_Name_A`/`Cur_Name_E` as their `DisplayMemberPath`. In the search-completed handler, the account-name text boxes and the cost-center name are read from `ACC_NAME_A`/`ACC_NAME_E` and `COST_CENTER_NAME_A`/`COST_CENTER_NAME_E`. Two of those comparisons spell out the full `RENVAREX.Entities.Language.RENVAREXLaneguage` path, and the rest use the short name.

The problem is not what these branches do but how they name the languages. Other screens in `Acc`, `Trns` and `Edu` spell the same two values as `ar`/`en`, `eArabic`/`eEnglish` and `AR`/`EN`. I'm settling on `Arabic` and `English` as the only member names. That probably means the enum definition itself changes, and then every comparison in every screen must follow, including screens I'm not touching in this pass. I could keep the old short names as aliases so nothing breaks. But then the mix of spellings stays, and the goal is one spelling. So I'd rather let the compiler flag every remaining old reference and fix each one.

Renaming the type as well, to correct the "Laneguage" misspelling, would widen the change to every declaration and `using` site. I'm leaving the type name alone. This step only touches the member names.

Behaviour has to stay the same, so I'm only swapping names and not changing any branch. The `if`/`else if` pairs still leave things unset for a language that is neither value. For example, `DisplayMemberPath` stays unassigned, and the cost-center name stays as it was. The ternaries still fall back to the `_E` key for anything that isn't Arabic. The cost-center clearing branch sets the text to empty in both arms, and it stays as it is.

The real risk sits outside these call sites. `_Lng` comes from `CommonValues.Lng` in at least one screen. I need to look at how that value is first produced. If it is parsed from a stored or passed string using the old member names, or written out by name anywhere, renaming the members would break that round trip silently rather than at compile time. The numeric values behind the members should also stay the same, in case anything stores or compares them as integers. Any XAML, resource or reflection-based lookup that names a member by string also needs a search, because the compiler won't catch those.

For verification, the build itself catches most missed references. Beyond that, I want a test or a manual pass on this screen in each language. With Arabic, I expect RightToLeft flow, the Arabic combo entries, and `ACC_NAME_A` shown after an account search. With English, I expect LeftToRight flow, the English entries and `ACC_NAME_E`. A small test should also confirm that whatever sets `CommonValues.Lng` still yields `Arabic` and `English` from its usual inputs. Spot checks on the other changed screens should cover their layout direction and name columns, and the Arabic and English delete confirmation in the `Edu` screen.